The navigation and combine-preview code in ControlerInput is hard to read because some local names are typos or say nothing, for example newComcombineTarget and cdd. Related code has the same problem, such as the Color/COLOR locals in WallAnimator. Give these locals clear names so the logic can be followed and maintained. Game behaviour must not change at all.

In the combine-target search, the candidate holder is called newComcombineTarget. That looks like a stutter of "combine". It starts as null and is set to each mergeable neighbour nn that is not nav, until the current target is seen. Unless breakafter was set, it is copied into lastCombineTarget. I'm renaming it newCombineTarget. In the loop over navField.next, cdd holds (int)Util.mod(2 - Field.getDirec_new(navField, g), 6). Per the existing comment, that is the direction turned into the index space of angles. It gets pushed into validAndNavDirections when g has navigators, and always into validDirections. angleIndex says that directly. These are purely local renames, so every use inside the method has to move together. No field, public member or serialized name is touched, so Unity inspector data and other scripts probably aren't affected. I'll still grep for stray references.

I'm not restructuring the breakafter logic. I'm also leaving the oddly spelled class name ControlerInput alone. Renaming the class would force a file rename and break scene and prefab script references. That is a larger, riskier change than this cleanup. In WallAnimator, the same idea folds the redundant Color/COLOR pair into one colorUpper. The animation names stay built from the same pieces. There's no new logic, so the check is a compile plus a quick play-through. Combine notices should appear and disappear as before, the direction highlights should land on the same sprites, and the wall idle and block animations should still resolve.